Most of the main window's controls do nothing. Many menu items, the large picture shortcuts on the main panel, several toolbar buttons and even the window's own start-up routine never respond, so the status bar and menus are not prepared when the window opens. Choosing Options crashes. The Window, View and Tools menus (cascade/tile, show or hide toolbar and status bar, calculator, notepad) and Exit have no effect. Closing the main window leaves the program running in the background. Every one of these should work, so that users can reach each module from whichever entry point they prefer.

Right now the main form has handler routines for almost everything, but many carry no Handles clause or list only some of their controls. Main_Load has none, so the start-up work never runs. That work is showing pop-ups, filling the status bar and setting up menus. ToolStripMenuItem4_Click is also unattached. Handlers such as ReturnsToolStripMenuItem_Click, PurchaseToolStripMenuItem_Click and DispenseToolStripMenuItem_Click list the duplicate menu copy or the toolbar button but not the primary menu item or the Pic* picture on the panel. A click on those controls therefore reaches no code. The same gap runs through the other partial files of Main: Timer2_Tick, HelpToolStripMenuItem_Click, the ToolStripButton1–4 handlers and the PictureBox hover routines that call CL and CM. I am fixing all of those together so the form behaves consistently.

The Options crash has its own cause. OptionToolStripMenuItem_Click_1 calls closeall() and then sets a local frm to ActiveMdiChild before assigning frm.MdiParent. Once closeall has run, there is probably no active child, so frm is Nothing and the assignment throws. The code then shows frmOption anyway. The local should refer to frmOption itself, which matches every other module handler.

I am wiring the routines with Handles clauses instead of AddHandler calls in Main_Load. That is the convention the file already uses everywhere, and it keeps one routine per action serving the menu item, its copy, the toolbar button and the panel picture. The added entries must name controls declared WithEvents in the designer: PicPat, PicMid, PicPhoto, PicApp, PicPres, PicReminder, PicFollow, PicPur, and the primary menu items like PharmacyCategoryToolStripMenuItem. I still need to confirm each one exists under exactly that name. I also need to check that the designer does not already attach any of these events. If it does, a second subscription would run closeall and Show twice.

Some actions have no routine at all: cascade and the two tile layouts, the toolbar and status-bar toggles, calculator, notepad and Exit. I am writing those. The layout items call LayoutMdi with the matching MdiLayout value. For the toggles, the View menu exists twice (ToolBarToolStripMenuItem and ToolbarToolStripMenuItem1, and the same for the status bar). I take the new state from the clicked item's Checked value, apply it to the strip, then push it back onto both items so they cannot disagree. This relies on both items being CheckOnClick, which I have to confirm in the designer. Reading sender.Checked is late-bound, so it probably depends on Option Strict being off for this project; that needs a look. Calculator and notepad use Process.Start inside a Try and show a message titled with Clinic if the launch fails. Exit just calls Me.Close.

Closing raises its own issue. The login form stays open but hidden so that Log Off can return to it. As a result, closing Main does not end the message loop. A FormClosed handler that calls Application.Exit makes closing Main, by Exit or the window's close box, end the whole program.

Tests should cover these points. Main_Load runs on start. Each menu item, its duplicate, the toolbar button and the panel picture open the same form exactly once. Options opens without an exception. Hovering a panel picture changes its colour and restores it on leave. Toggling the toolbar or status bar from either menu copy leaves both checks matching the strip's visibility. Closing the main window ends the process.